When an interactable stops following its target, the distance-keeping behaviour keeps running in the background. It can leave the object stuck in a paused movement state or pause it again later. Stopping a follow should fully end distance keeping and leave the object free to move.

Right now the follow routine starts KeepDistance with StartCoroutine but throws away the returned handle. The stop path sets trigerStop, stops _Follow and nulls it. KeepDistance is a separate coroutine, so it survives the stop and keeps checking squared distance against the target every frame. It probably still calls PauseMove, which means the object can stay paused after the follow has ended, or get paused again. To fix this I keep the Coroutine in a keepDistance field. In the stop path I stop it when it is non-null, then call PauseMove(false, false) so any pause it applied is lifted. I considered StopAllCoroutines, but that would also kill unrelated coroutines on the component. Holding the handle keeps the stop targeted.

There are edge cases. keepDistance can be null if the follow routine hit its early yield break before starting distance keeping. PauseMove should run unconditionally, because the pause may still be set either way. The field is not cleared after stopping, but StopCoroutine on a stale handle should be harmless. That still needs a look, and so does the way PauseMove's two flags behave. A test should start a follow, let the target come within _minDistance so the object pauses, then stop the follow. It should confirm the object is unpaused and that no further distance checks run.